In the host's storey manager started with "section", the height-section panel holds only a passive label. Once the panel is shown, nothing in the host's own control leads back out of it, so the user is stuck in the section view. The panel should offer a "Zurück" button that returns to whichever view was shown before.

Today the form's Load handler sets DisplayStyle to FormMgrStorey.DisplayStyleType.Section. It then adds one yellow, bordered Label to ControlPanelHeightSection, and that is all. The section view has no exit of the host's own. The form has a DisplayStyleType.Last value, which probably means "the style shown before", so going back should only need DisplayStyle set to Last from a click. I still need to check that Last really restores the previous style rather than naming some fixed view.

The panel sizes each control in it to itself. If I add a button as a second control next to the label, it would probably be stretched over the label or compete with it for space. So I keep the label as the panel's only control and put the button inside it. I place it at Top = 2 * label.Font.Height so it sits under the label's text, with centred text. The doc comment should mention the button. A test should open "storey x section", click Zurück, and check that DisplayStyle leaves Section for the view that was shown before. It should also check that the label still fills the panel.